Copying an MEv data record mishandles the sequence number. The column holds an integer, but the copy reads it as text and writes it back quoted. The copy should carry the original's sequence number unchanged, as a number. The comment on the version increment also wrongly calls that value the sequence number.

In the field loop of MEvDataRecords that builds the copy's values, SequenceNumber is read with GetString and wrapped in Common.SQLQuote. The column is probably an integer, like MaterialPartId and RecordVersion, which are read with GetInt32. If so, GetString fails on it, and the comment next to RecordVersion suggests that a failing read drops the column from the copy. Even where a string read worked, the value would go out as a quoted literal. So I read it with GetInt32 and emit its ToString unquoted, the same way MaterialPartId is handled. I am not incrementing it; only RecordVersion gets the plus one.

That RecordVersion comment says "the copy's sequence number is one past the original's", which invites exactly this confusion. I reword it to say "version". A null SequenceNumber would still fail on GetInt32, as it would have on GetString. I should check whether that column allows nulls. A test should copy a record with a known sequence number and assert that the copy keeps the same unquoted integer while RecordVersion goes up by one.